Sharing the end-of-day photo to Twitter goes through a parental gate, and it is not checked what happens when the gate is answered wrongly. The player should get an "Oops! Wrong answer." message, the photo should reappear once that message is closed, and nothing should be tweeted.

In the share tests, the end-of-day capture screen shows a photo container, "photo_cont", with a Twitter button. Pressing it and waiting about a second brings up the parental gate. The existing tests probably cover the successful path. The failure path has no check: a wrong answer should not post anything, and it should not leave the player stuck with the photo hidden.

I am adding a test that reuses the file's helpers. It calls endOfDay, presses Twitter, runs the game for 1 second, and then calls gate(false). It then checks that the container is inactive while the message is up. It checks that answer("CloseButton") returns exactly "Oops! Wrong answer.". It checks that the container is active again after closing. Finally it checks that AndroidPlugin.tweets is empty. If the game code does not behave this way yet, it still needs a look and a fix, likely in the capture or share handler.